The loop that builds the picture-sharing award icons from the "PicturSharingAwardShow" setting uses opaque local names such as str1, arr2 and num. This makes the parsing hard to follow. The names should say what each value holds, and behaviour must stay exactly the same.

Today the code splits the special-parameter string on '|'. It splits each piece on ','. When a piece has exactly two fields, it parses them with int.Parse into an item ID and a quantity. It then builds a QuadGoodsIcon, attaches the tip event and adds the icon to _TMGridCanvasPanel_goods. The names str1, arr2 and num say nothing about that structure. I'll rename them to entry, fields and count and keep key, since it already reads as the ID passed to SetGoodsDataByID. Related files are getting the same kind of cleanup.

This is a pure rename. The Length == 2 check, the int.Parse calls (which still throw on non-numeric fields) and the order of calls all stay as they are. The existing comment about skipping malformed entries and throwing still holds. Nothing outside the loop refers to these locals. A test fed something like "1001,2|1002,5" should still produce two icons with the same IDs and counts. A one-field entry should still be skipped, and a non-numeric field should still throw.